The weather translator's conversion code carries misspelled identifiers that make it harder to read and search. The success flag in the top-level conversion routine and in both readers, fixed-width and CSV, is called "bysucess". The private helper that computes specific humidity is spelled "Deterimine". Anyone grepping for "Success" or "DetermineSpecificHumidity" misses them, and new code tends to copy the typos. I want these names spelled correctly and consistent with the file's Hungarian-style naming. Behaviour must not change in any way: same results, same messages, same public surface for COM clients.

Today the conversion entry point declares a local "bysucess" that starts false. It gets the result of ConvertFF or ConvertCSV depending on the format specification, and the method returns false when that local is false. ConvertFF has its own "bysucess". It starts true, is overwritten by ValidateSourceFile, is forced to false when m_FoundBadData is set after CreateErrorFile, and is returned. ConvertCSV starts its "bysucess" at false and sets it true only in a final else branch. DetermineSpecificHumidityBounds calls DeterimineSpecificHumidity twice, once with 0.999 and once with 100 (scaled by 1.001), both with specification 3 and unit code 6.

The problem is spelling, not logic. "bysucess" reads like a garbled "by success" and does not follow the boolean prefix convention used elsewhere, such as m_FoundBadData or the sng- and int- prefixes. "Deterimine" is a plain typo. Together they make the code look sloppier than it is and defeat searches.

I'll rename the local in all three methods to "bSuccess". The "b" prefix matches the Hungarian style already in the file (sInputLine, nLineCount, sngDryBulb), and I'm keeping that convention rather than switching to plain camelCase. The three locals are independent, each scoped to its own method, so renaming all three the same way creates no clash. I'll rename the method to DetermineSpecificHumidity and update both call sites in DetermineSpecificHumidityBounds. The method is private, so COM clients and other assemblies can't see it. Still, the project probably needs a search for any other callers in this class, and for reflection or string references, though a private helper rarely has those. The ConvertCSV and ConvertFF bodies are long, so I must make sure every use of the local is covered, including assignments buried deep in ConvertFF near the bad-data handling. The compiler will catch any I miss, because the old name will no longer resolve.

A nearby file has the same kind of cleanup. In the formats collection indexer, the VarType result held in "argIndex1_type" becomes "indexType". It is the same sort of local rename with no behaviour change, and the Short/Integer check stays as it is.

Edge cases are limited to making sure no logic moves while renaming. The different starting values (false in the entry point and ConvertCSV, true in ConvertFF) stay exactly as they are. So do the reset of the flags at the top of the entry point and the rule that a reader's false result wins over the success flag. I'm deliberately not touching the odd indentation around the finally block in ConvertFF, so the change stays easy to review.

For testing, the existing conversion behaviour is the contract. A fixed-width file and a CSV file should produce the same outputs and the same true/false results as before. A file with bad data should still produce the error file and return false. The specific humidity bounds for a given pressure and dry-bulb temperature should give the same values. A clean build is the main check that nothing still refers to the old names.